The muzzle flash flicker script uses meaningless names: a field called `temp` that is described as a time but is really a cycle count, and methods called `Abc` and `Xyz` that hide and show the flash. A reader cannot tell what the script does without tracing the Invoke chain. Give the field and methods names that describe their purpose, and leave the flicker behaviour unchanged.

Today `MuzzleFlashOnner` resets `counter`, picks `temp = Random.Range(2,7)`, and schedules `Abc` after 0.05 seconds. `Abc` deactivates the object, increments `counter`, and stops once `counter >= temp`. Otherwise it schedules `Xyz` after 0.05 seconds. `Xyz` reactivates the object and schedules `Abc` after 0.09 seconds. The logic is fine. The problem is naming. The comment on `temp` even says "random time", yet the value is a count of hide cycles. So I'll rename `temp` to `cycles` and correct its comment. `Abc` becomes `HideFlash` and `Xyz` becomes `ShowFlash`, which is what each method does. The doc comment on `ShowFlash` that refers back to `Abc` gets updated to match.

The key risk is that Invoke and CancelInvoke take method names as strings. A missed string would still compile but fail at runtime, and the flash would never hide or reappear. So every string has to move together with the method names. I'm keeping Invoke with string names rather than moving to coroutines, because that would change the structure for no gain here. The related `PlayerGunsMuzzleFlasher` gets the same treatment: `Invoke_Method` becomes `HideFlash` for consistency. Anything else that calls these by string, such as SendMessage or animation events, probably doesn't exist, but I should search for it. A test should check that the flash ends up inactive after between 2 and 6 hide cycles.